The swept-path property classes no longer build, because the `VelvoTix.EAnalysisType` flag names they use have been renamed. The hatch property is one of them: the show-hatch checkbox needs to keep reading and toggling only the hatch bit of an entity's analysis flags, with every other flag preserved. The classes should also be open to extension from other source files. Users should see no change in how the properties behave.

`MiteroEntityShowHatchProperty` reads the entity's `analysisType()`, casts it to int, masks it with `ANALYSIS_TYPE_HATCH` and compares the result with that same value to produce a VT_BOOL. When writing, it ORs the bit in or ANDs out its complement. Then it casts the int back to the enum, so the other bits stay as they were. The enum now calls the hatch bit `eHatchAnalysis`, and the old identifier no longer resolves.

The fix is a plain rename. The read-modify-write logic stays as it is, because it is what keeps the envelope, axle and route bits intact when the hatch checkbox changes. The transparency, hatch-pattern and similar enablement checks have the same expression and need the same rename. I also need to confirm that `eHatchAnalysis` has the same numeric value that `ANALYSIS_TYPE_HATCH` had, because the flags stored in existing drawings depend on it.

I'm marking the class `partial` so that shared or generated members can live in another file. This has no effect at runtime. The COM attributes stay on this declaration only.

A test should cover two things. Toggling hatch on flags X must give X|HATCH, and toggling it off must give X. The read must be true exactly when the hatch bit is set, whatever the other bits hold.